The TelleRen order and report tests open their XPO data layers against a real SQL Server on localhost, using a freshly named catalog each time. On a machine with no database server, or where those catalogs do not exist, they fail or hang. They should keep their objects in memory so they run anywhere without a database.

Right now `NewStore` builds a `UnitOfWork` on a data layer for "data source=localhost;initial catalog=TelleRenOrders" plus a new GUID, with `AutoCreateOption.SchemaAlreadyExists`. The reports test does the same kind of thing: it sets `Defaults.ConnectionString` to a GUID-named TelleRenReports catalog and opens a layer on it with `DatabaseAndSchema`. Neither string names a provider, so XPO presumably falls back to its SQL Server provider. That means a live server is needed, and with `SchemaAlreadyExists` against a catalog that was just made up, the order store can hardly work. The simplest fix is to put "XpoProvider=InMemoryDataStore;" in front of both strings. That keeps the GUID suffix, so each test still gets its own store, and it matches what the other TelleRen, RenviRen and BackOffice helpers are being switched to.

One caveat: `Defaults.ConnectionString` may also be read by non-XPO code in the reports path, which would then get a connection string carrying an XPO-only key. That still needs a look. I also need to check that `SchemaAlreadyExists` is accepted by the in-memory store. The tests themselves should keep asserting the same behaviour; the only difference is that they no longer need a server.